The report models still mark their long text properties, such as the SQL query base and row style, with the old `UIStringType.Multiline` spelling. The shared annotations now spell it `UIStringType.MultiLine`, so these models no longer match them. Every model should use the current name, so the project builds and these fields keep showing as multi-line code editors.

Today `QueryBase` carries `UIStringType.Multiline` with a maximum length of 131072 and SQL syntax. `RowStyle` carries the same type with a maximum length of 1024 and C# syntax. `UIStringAttribute` takes a `UIStringType` through its constructor, and the enum member is probably now spelled `MultiLine`. That leaves these references pointing at a name that no longer matches. I could add a `Multiline` alias back to the enum to avoid touching callers, but that would keep two spellings for one value. I would rather have a single name and fix every call site.

The fix is only the spelling of the first argument. `MaximumLength` and `CodeSyntax` stay exactly as they are, and so do the group, layout and label attributes around them. The same rename is needed in the other models: `ConstructValue`, the second `RowStyle`, `Description`, the designer `Query` override and `ForeignKey`. A project-wide search for the old spelling should still be done. The check is that everything compiles and each of these properties still renders as a multi-line editor with the same length limit and syntax highlighting.